The geometry stream-serialization classes do not line up with the serialization interface as it now stands. LineSeg3d and its sibling curves and planes still point at the interface under Pelvira.Geometry and return a raw bool from save and load where an hresult is expected. They should implement the Pelvira-level interface and report success or failure as hresult codes, so that callers get one consistent contract.

LineSeg3d names global::Pelvira.Geometry.IMcStreamSerializable, but the interface it should implement is probably the one at global::Pelvira.IMcStreamSerializable. The save method calls mcadincl.saveLineSeg2MS, and the load method calls mcadincl.loadLineSegFromMS. Each method keeps the bool the native call returns and hands that bool straight back, although the comment says the bool is returned as an hresult. The methods are probably declared to return hresult, and the interface needs that. I map true to hresult.s_Ok and false to hresult.e_Fail. That is the smallest faithful translation, because the native side gives no finer error detail to carry over.

The same fix is needed in Line3d, CircArc3d, Plane3d and EllipArc3d, which share the same pattern, so I update them together. The call to GC.KeepAlive(this) stays after the native call. A test should round-trip a segment through a stream, expect s_Ok on save and on load, and expect e_Fail when the native load fails.